The example program plays a weapon sequence and prints a report at each step: health, eitr, whether the weapon is loaded, whether a round is ready, the arrow count, and any HUD messages. Nothing the plugin draws or plays reaches the printout. Visual effects, sounds, the weapon's glint and the status icons cannot be seen, so a reader cannot tell whether an ability actually shows anything, or when. The transcript should also report, in the frame it happens, each effect that appears and where, each sound that starts, and each change to the local player's weapon glint or plugin status icons.

Right now `Sequence` spawns the player, two enemies and an ally, and then calls `Report` at fixed points. `Report` prints player and target state and flushes `MessageHud.instance.m_shown`. Those are snapshots between steps. An effect that spawns and expires inside a step leaves no trace, and so does a sound that plays there. The glint on the weapon mesh and the `AAE_`-prefixed status effects are not printed at all. I want a per-frame observer that writes into the same console stream.

I'll add a small `MonoBehaviour` called `Watch` on its own GameObject, created right after the player spawns. It does its work in `LateUpdate`, so that anything spawned in that frame's `Update` is already present. I'd rather observe the scene from outside than hook the plugin's visual code. That keeps the example independent of plugin internals, and it reports what a player would actually see. To tell the plugin's effects apart from ordinary game objects, I use the property that its clones carry no scripts. The visual tests assert that a clone has no `MonoBehaviour` components. So the filter is: active, at the root, has a `Renderer` somewhere below, and has no `MonoBehaviour` below, counting inactive children too. Looking only at root objects stops child renderers from being listed twice. The set of instance IDs is rebuilt every frame, so an object is printed once when it appears and not again while it stays. Sounds count when `isPlaying` is true and `time` is still zero, which should mark the frame they start.

For the glint, I take the first `MeshRenderer` on the local player whose `_EmissionColor` channels add up to more than 2. If red is stronger than green I call it red, otherwise green. I append the names of any status effects that start with `AAE_`. That combined string is printed only when it differs from the last one. Identical lines in the same frame collapse into a single line with an "xN" count, so capped bursts of many clones stay readable.

The sound player's reset probably also needs to clear its clip cache and scan timer, so that a fresh world doesn't reuse stale clips. I still need to check how that interacts with the watcher. The visual tests are what pin down plugin behaviour: tint, scale, follow, lifetime and caps. For the watcher, I should check that each effect prints once, in the frame it appears, with its position. A sound should print once when it starts. A glint or icon change should print exactly once.